In the union maze, opening a space (stage) from the chapter view and then asking for its rank is not covered end to end, and for a union nobody has fought in yet it probably shows nothing useful or fails. A player who taps a space should see its detail with the space's title, and the rank should say plainly that no member has fought there yet. This matters because a freshly opened maze is the common case, and an empty or broken rank view there looks like a bug.

The existing lobby test already drives a second role into a union, makes the union old by appending "created 0" to its faction file, and opens the maze from the union lobby's fifth entry, waiting for LevelGrid/3 on P_UIFactionLevelChapter and checking "3/3" challenges left and "0%" progress. It stops at the chapter view, so neither the space detail nor its rank is exercised. With no fight records for the union, the server side probably answers the rank request with an empty list, and the client needs a notice to show rather than an empty panel or an exception.

I extend the same scenario instead of writing a new test, since the setup (two roles, a union, an aged faction row) is expensive and already in place. After the chapter shows, the test taps LevelGrid/1's LevelIcon to open the DetailPanel, then taps rankBtnObj, waits briefly and shows again. The first space should carry the title "Bandit camp" in MainTitleLb, so the stage data for that space has to exist; that probably means a data row elsewhere still needs a look. The empty rank must surface as the notice "[FFFFFF]No member has fought here yet.[-]", which is the exact text the server or client must send for an empty rank.

The test should pin the title, the exact notice text, keep the earlier challenge and progress checks, and assert no "Exception" appears anywhere in the output, since an empty rank list is the edge case most likely to throw.